The formula classes report failures and notices with enum names that differ from one class to the next. The same "does not support a variable input quantity" notice and the same calculation-failure path each use a different message type and monitor code. I want every formula to report these cases the same way, so callers and logs treat them consistently. This class needs to match.

In FS1FormulaAcidDewPtVerhof the catch block raises FS-621 as MsgTypeEnum.FormulaError. It then sets the result to Null with MonitorCodeEnum.MonitorCodeError. SetVariableInputQuantity raises its ignore notice as MsgTypeEnum.Information and returns false. Sibling formulas handle the same two situations with FSMTEError, mtDevError4356, MSG_FATALERROR, mcInvalid, MissingRequired and others. Anything downstream that filters or counts by message type or monitor code therefore sees a mix of codes for what is one kind of event. I'm moving every formula onto one set of values. Calculation failures raise mteError and set mcError. The informational notice raises mteStatus.

The alternative would be to map the old names onto each other in the enums or in the consumers. That would keep the inconsistency alive and leave more than one spelling of the same meaning. Using one name per meaning in each formula is clearer.

In this class the message text, the "FS-621" prefix, the PID formatting, the Null value and the false return all stay as they are. Only the enum members change. The remaining formula classes need the same treatment. The old enum members should be checked for other callers before anyone thinks about removing them.

A test should force an exception in this formula and assert that the error is raised as mteError and the result is Null with mcError. It should also call SetVariableInputQuantity and assert it returns false and raises a status message.